The recognition helper, AscClientRecognize.exe, does not start when the main app is launched from a folder other than its own, such as through a shortcut with a different "Start in" folder. It fails with no error. The helper should start no matter which folder the app is launched from.

Right now, after KillRecognizeExe, I build a ProcessStartInfo whose WorkingDirectory is Environment.CurrentDirectory, and I take FileName from that same directory plus "AscClientRecognize.exe". The current directory is whatever the launcher set. It is the executable's folder only when someone starts the app from there. From a shortcut, a script or another program it points somewhere else, so the helper is not found there and the failure goes unnoticed.

The fix is to base both the working directory and the file name on Application.StartupPath, which is the folder the main executable lives in. Setting the working directory from it also matters, because the helper probably expects to find its own data files next to itself. I'll keep the string concatenation with a backslash and the other StartInfo settings as they are. To test, launch from a different current directory and check that the process starts from the install folder with that folder as its working directory.